The Mekko100 plot definition no longer builds against the updated package API: every `InjectNodes` call must now state how injected series nodes relate to existing children. The series, full-series and line-series nodes should keep being added after whatever the selected targets already contain.

In the Mekko100 plot definition, series nodes from `CreateFullSeriesNode` and `CreateLineSeriesNode` are gathered into arrays, sliced to `plot.Series.Length`, and injected with `package.InjectNodes(span, selector)`. This happens in three places: the plain series array under `plotNodeSelector`, the full-series array under `plotNodeCrossSelector`, and the line-series array under `selector`. `InjectNodes` now requires an `InjectionMode`, so all three calls must supply one. Related signatures are shifting elsewhere too, such as `SetProperty` taking `selector:` instead of `nodeSelector:`.

The old two-argument call probably added nodes to the end of the target's children, so I pass `InjectionMode.Append` to keep that behavior. A prepend or replace mode could change render order or drop nodes already placed under those selectors. The array slices and the `finally` cleanup stay as they are. Other plot definitions that call `InjectNodes` will need the same update. A test should check that series nodes follow existing children in series order under each selector.